Connecting to a destination module fails on runtimes that have no COM activation. The module is looked up by its ProgID, and the lookup throws, so nothing can be transferred there. On such runtimes the connection should still work by falling back to a matching class in a local assembly. Systems with COM should behave as before.

Today the connect code resolves the module with Type.GetTypeFromProgID(_progID) and then calls Activator.CreateInstance. Any failure is logged and the method returns false. On runtimes without COM support, Type.GetTypeFromProgID throws NotImplementedException, so every module connection fails. I want a static helper that tries the normal lookup first and catches only NotImplementedException. That keeps COM-capable systems on exactly the same path. In the fallback it loads the assembly named after the ProgID's first dot-separated part and picks the type whose ProgIdAttribute value equals the whole ProgID. Making the helper public lets other places that resolve ProgIDs use it, for example probably OpenDocProgId; that still needs a look.

There are edge cases. If the assembly is missing, Assembly.Load throws. If no type matches, the helper returns null and CreateInstance throws. Both land in the existing catch, which logs and returns false. GetTypes can also throw on partly loadable assemblies. A test should pin down a COM-less run resolving a ProgID to its attributed class, and a non-matching ProgID failing cleanly.